In ToolboxForm34, the buttons for picking the first and second range do nothing when clicked. Nothing runs the handlers behind them. Clicking each button should let the user pick that range on the sheet, because without both ranges the table comparison can't be used.

SelectFirstRange and SelectSecondRange have bodies that work. Each one hides the dialog so the user can select cells on the sheet, then stores the pick in _selectedRange or _targetRange. Neither sub has a Handles clause, though, and nothing I can find attaches them with AddHandler, so clicks on Button18 and Button2 go nowhere. The rest of the form's handlers have the same gap. I'm using Handles clauses rather than AddHandler in a constructor because that is how the other partial files of this class are being wired. It keeps each binding next to its handler, and the VB compiler checks that the button field exists and is declared WithEvents.

Button18 must be wired to the first range and Button2 to the second. If they are swapped, the comparison colours the wrong sheet. The designer file still needs checking to confirm both buttons are declared WithEvents; otherwise the Handles clause won't compile. A test should click each button and check that only its own range field is set. It should also check that the dialog comes back after the selection prompt, both when the user completes the prompt and when they cancel it.